The tutorial code is hard to read because its local variables have meaningless names like num, num2, num3, num4, text, array and flag. This hits the distance checks, the save routine and the load parser in TutorialManager hardest. In the load parser, several integer counters walk the same split string, and it is easy to confuse the field cursor with the stage counter or the version. Please give these locals names that say what they hold, so the save format and the parsing can be followed and changed with confidence. Behaviour, the save string format and compatibility with existing saves must stay exactly as they are.

The tutorial distance checks each work out the signed horizontal offset between an enemy and the player. In TutorialEventCheck_IntroDistance it is the absolute value. The result goes into a local called num, which is then compared with maxDistance or with the fixed 1.5f. That name hides the fact that the sign carries meaning. The left-hand checks want the value between -maxDistance (or -1.5f) and 0, and the right-hand checks want it between 0 and maxDistance (or 1.5f). I'll call it distanceX in all seven classes, so the direction test reads plainly.

The save routine has the same problem. It builds a pipe-delimited string in text, starting with "Version|" and num (which is 4) and a UTC timestamp. It then adds one Stage/Completed/Index group per non-null stage, using a counter num2 that also advances past null stages. Last come the four flag fields. I'll rename these to saveVersion, saveData and stageIndex. The literal keys, their order, the increment on both branches, the PlayerPrefs write and the WaitSave call all stay the same.

The load parser needs the most care. array holds the split fields and num2 is the field count. num3 is the read cursor and num4 is the running stage index. num is the parsed version, starting at -1, and flag is the parsed completed value. They become fields, fieldCount, fieldIndex, stageIndex, version and completed, and the switch variable becomes fieldName. This is where mixing them up would hurt. For Stage records, version 4 reads the index from fieldIndex + 5 into stageIndex, then skips six fields. Older versions keep the running stageIndex and skip four. In every case stageIndex is incremented after the record. The renames have to land on exactly the right uses. In particular, TryParse must still write into the stage index, because for version-4 data that parsed value decides which entry in tutorialStages gets Complete or Reset.

I'm not going further than renaming. I could pull the repeated "check bounds, TryParse, assign, advance by two" blocks into a helper. I could also share the distance calculation across the check classes. Either would change control flow, including the early returns on bad data, which leave fields parsed so far applied. I want a change that clearly alters nothing. The names already present, such as weaponFired, pickupFired and weaponModeFired, stay as they are, and the new names match their style.

Edge cases to keep intact: a Version field missing its value, or with an unparseable one, ends the load early. A version outside 1 to 4 logs "Version number mismatch expected 4 got " plus the number and keeps going. An unknown token advances the cursor by one. TutorialProgress, CombatTutorialsActive, PunchTutorialFired and KickTutorialFired are skipped by two. The Timestamp uses InvariantCulture and must stay that way. Since all of these are locals, nothing outside the methods changes, and no other files should need edits.

A test should save and then load, and check that stage completion states and the three flags survive the round trip. It should also load a version-4 string whose Index values are out of order, to confirm that stages map by their explicit index. It should load an older-version string without Index fields, to confirm sequential mapping. And it should load a truncated string, to confirm the early return still leaves earlier fields applied. For the distance checks, an enemy just inside and just outside each threshold, on each side, should fire or not fire the matching event just as before.